The game-over screen's loss result has no loss description text of its own. The loss branch writes the failure tip into the same description label that the other layout uses, so the text can end up on the wrong panel. The loss panel needs its own failure-tip label, so a lost level shows its hint where players expect it.

In the scene builder, the count table gives "miaoshu_fail" one element. That single label is parented to panels[1]. Success has two labels, placed in panels[0] and panels[2]. The rank widgets in dwUIList sit in panels[2] and panels[3]. On a loss, GameOverUI uses dwUIList[1], which lives in panels[3], but writes GetOne_Tishi_fail() into miaoshu_fail[0]. That label sits in panels[1], a different panel from the rank widget that is showing. The fix I'm choosing is a second failure label, raising the "miaoshu_fail" count to 2 and parenting miaoshu_fail[1] to panels[3]. The loss branch then writes to index 1. This matches how miaoshu_suc and dwUIList are already split across panels. Reparenting the existing label would instead take it away from panels[1], which probably still relies on it.

The count and the parenting line have to agree, or indexing [1] throws. A test should build the scene and check three things: miaoshu_fail has two entries, entry 1's parent is panels[3], and after a loss the tip text lands in miaoshu_fail[1]. GameOverUI also gains guards against double coin payouts and a null activeCoinNode in PlayCoinAnim. Those are separate fixes and don't touch this scene layout.